Game code that needs to announce an event carrying no data has no signal type for it today. The only one available takes three handler arguments, so callers must invent dummy values. A plain parameterless signal with the same add, remove and dispatch usage is wanted, and the existing three-argument signal must keep working unchanged for current users.

This file currently holds Signal<T, U, V>. Its dispatch wraps the multicast call in a try block and logs any exception's message through Debug.Log. Because the handlers run as one multicast invocation, a throwing handler also stops the handlers after it. I want this file to define a non-generic Signal with a parameterless SignalHandler delegate, and I am moving the three-argument class unchanged into its own new file. Reshaping this file in place, rather than adding the zero-argument class next to the generic one, keeps one arity per file, and both names can coexist because generic and non-generic types differ by arity.

For the zero-argument dispatch I am dropping the try/catch. A handler's exception then reaches the caller instead of being reduced to a log line, and the new header comment states this. That also makes System unneeded here, while UnityEngine stays. Dispatch still skips the call when nothing is subscribed. Other arities probably follow the same one-file-each pattern and need a look. A test should check that handlers run in subscription order, that a removed handler no longer runs, that dispatch with no subscribers does nothing, and that a throwing handler's exception reaches the caller.